Concurrent log writes in ClsLogCreate can collide. Each call locks on a freshly built path string, so two threads writing the same day's module log file are not actually serialized. This leads to interleaved or failed writes. Logging should be safe when called from multiple threads at once.

Right now the method builds sFilepath by concatenating the base directory, the WinCloudLog folder, today's date string and the file name, then does lock (sFilepath). Every call produces a new string instance, so the monitor is taken on an object no other caller shares. The existing comment already admits this. Two threads logging to the same file therefore both run the directory check and create and the append at the same time. That probably explains contention errors or mixed-up lines.

I'll add a private static readonly object in the class and lock on that instead. The alternatives are interning the path or keeping a per-path lock dictionary. Those would allow parallel writes to different module files, but they add complexity, and interned strings are shared across the process. Logging isn't hot enough for that to matter. One global lock also covers the Directory.Exists/CreateDirectory race. A test should fire many parallel calls for the same module and date, then check that every line is present and intact.